The console harness that boots the mod has a local player that is a bare object holding only a Player component. It has no body, collider, network view or animation, and no world or server exists around it. Plugin code that expects a real player in a real local game can fail or be skipped there. The player and its surroundings should look like the game's own, so the harness exercises the mod's code paths faithfully.

Right now the harness loads the plugin through Chainloader, wakes a ZNetScene and an ObjectDB on "_GameMain", then creates a "Player" GameObject with only a Player component and assigns it to Player.m_localPlayer before running 100 frames. No ZNet exists, so this process is not a server. There is also no ZoneSystem, Hud or MessageHud. The player lacks the Rigidbody, CapsuleCollider, ZNetView, ZSyncAnimation and CharacterAnimEvent that the game's player prefab carries. Player's Awake and the Character code it inherits probably reach for these components or singletons, and missing ones give null references or disable behaviour.

I'll add a ZNet first so later components see a local server. ZoneSystem, Hud and MessageHud go onto "_GameMain" next to ObjectDB. The player is built from the prefab's parts, with Player added last so those components exist when it wakes. This mirrors the test fixture's new SpawnPlayer setup. That fixture also adds Chat, EnvMan, Minimap, InventoryGui and a WorldGenerator, which the harness probably doesn't need, though I should confirm. The harness still has to run its 100 frames and print the item, recipe and prefab counts without exceptions.